The generated message classes in the PrireVio namespace describe each field by building an XmlManagedMsg.Fdef, and each class by building an XmlManagedMsg.Cdef. Every such call passes the numeric id as an unsigned literal. The metadata layer is moving to plain signed ids, and these unsigned literals no longer fit. Every generated message class needs to pass the same ids, with unchanged values, as ordinary integer literals. Field lookup by id and the field lists must keep behaving exactly as they do now: same names, same types, same order, and null for unknown ids.

This class resolves a field definition from a numeric id. The lookup buckets on fieldId % 10 and then compares fieldId against known constants in each bucket. Bucket 6 holds vendorType and authType, and bucket 7 holds roleArn and accountType. A match returns a new XmlManagedMsg.Fdef with the field name, TYPE_STRING, the same id again, and two false flags. Anything else returns null. getAllFields builds a list of the same six definitions in a fixed order: vendorType, accessKeyId, secretAccessKey, roleArn, accountType, authType.

The only thing that needs to change is how the id is written in the constructor calls. Right now each id carries a u suffix, which makes it a uint in C#. The comparisons in the if conditions already use unsuffixed literals. The metadata constructors are probably moving to a signed id parameter, and C# has no implicit conversion from uint to int. With that signature, every suffixed literal becomes a compile error. A sibling credential class in the same namespace has the same pattern. So do the larger message files that use U and Cdef class ids such as 2020681504U. They all have to move together, or the build breaks in whichever file is left behind.

I could keep the suffix and cast each value. I could also add a uint overload on Fdef and Cdef so the generated code compiles untouched. The overload would leave two ways to express the same id and hide the type mismatch. Casting at hundreds of call sites is just noise. Dropping the suffix makes the literal an int directly and matches how the conditions already write the same numbers, so the definition and the check read identically. The generator that emits these classes probably also needs to stop emitting the suffix, or the next regeneration will bring it back. That still needs a look.

The main edge case is range. An unsuffixed literal only stays an int if it is no larger than int.MaxValue. Every field id here is in the low millions or around ten million, which is comfortably inside. The largest value in the related files is the class id 2020681504, and it is still below 2147483647. Any id at or above 2^31 in a file I haven't checked would silently become a uint literal or fail to bind. So I want to scan the remaining generated files for large U-suffixed values before assuming this is purely mechanical.

Nothing else in this file should move. The switch on fieldId % 10, the equality checks, the null fallbacks, the names and TYPE_STRING all stay as they are. So do the two false flags and the order of entries in getAllFields. The id passed to each Fdef must still equal the constant it is compared against. A typo while editing would quietly break round-tripping, so I'll compare each literal to its condition rather than trust a bulk replace.

A test should call the lookup for each of the six known ids. It should check the returned name, primitive type and id, and confirm the id equals the argument. It should check that an id sharing a bucket but not matching, say another value ending in 6, returns null. It should also pin getAllFields to six entries in the current order with the current ids. The same checks apply to the sibling class with five fields, where bucket 7 holds only accountType. A compile of the whole set of generated classes is itself the main check that no suffixed literal was missed.